A surfing character that rides one of these ramps gets pushed along and lifted in the wrong directions, because the ramp's `Angle` is treated as radians when it holds degrees. Players with a non-Rupert character can also crash the loop. Ramp movement should follow the ramp's actual slope.

The loop over `Game.Players` casts each player's `Character` to `Rupert` with `as` and reads `Surfing` straight away. It only checks for null player and null character first, so any other character type makes the cast return null and the access throws. Checking `Game.Players[j]?.Character is Rupert` covers null player, null character and the wrong type in one condition, and the later `as Rupert` then always succeeds. I'm keeping the existing cast rather than rewriting it with a pattern variable, to keep the edit small.

The push uses `Math.Cos(-Angle)` and `Math.Sin(-Angle)` on `Angle` directly. `Angle` is probably stored in degrees, so both values come out wrong. I'll convert with `Math.PI / 180`. Cosine is even, so the sign there doesn't matter. The sine term should use the positive angle so that `yPower` lifts the model on an upward ramp rather than sinking it.

Tests should pin down three things. A flat ramp (0°) gives full x push and no lift. A 45° ramp gives equal x push and lift, each about 0.71 of `xPower`. A non-Rupert character no longer throws.